When the game enters the gamble scene, the player credit meter crashes instead of showing its title. Only the base and free game scenes load a title texture. The gamble scene should show its own credit title and log no error on entry.

The method in PlayerCreditMediator picks a title texture by state.currentScene. For BASE_GAME it loads "base_credit" from baseGameBundle, and for FREE_GAME it loads "free_credit" from freeGameBundle. Any other scene leaves tex null. The next line reads tex.width inside Sprite.Create, so it throws. A comment there already notes this. Entering GAMBLE hits exactly that path.

I'll add a GAMBLE branch that loads "gamble_credit" from objs.gambleBundle. That follows the existing per-scene, per-bundle pattern. The other option is a null guard that skips setting the sprite, but that would leave the gamble meter with no title. I'll drop the warning comment, though other unhandled scenes would still throw. I still need to check that gambleBundle is loaded by the time this runs and that it contains a "gamble_credit" texture. The test should enter the gamble from SHOW_WIN_DONE with the 5 key, build the PlayerCredit meter, and assert that the SpriteRenderer has a sprite and that no errors were logged.